The row templates in the replay records window are built by helpers with names like XamlClosure_24.Build_2, Build_3 and Build_4. The names say nothing about which list they serve, so anyone changing the instrument list, the tape list or the manual search results has to open each helper to find the right one. The same problem exists in the workstation backup window, where the legacy sources list uses a row builder named as if it were for replay items. I want these builders to have names that say which row they produce, with no change to how the rows look or behave.

Right now the replay records window wires three ListBox item templates through FuncDataTemplate lambdas. Those lambdas call into a nested partial class named XamlClosure_24. InstrumentInput uses Build_2, which is the five-column record row. TapeInput uses Build_3, the tick row of time, price and size. ManualSearchResultsInput uses Build_4, the row with a title and a wrapping summary. The numbering and the class name are unclear and carry no meaning. The doc comments are the only clue to what each builder makes.

I'm renaming the nested class to RowTemplates and the methods to BuildInstrumentRow, BuildTapeRow and BuildSearchResultRow. I'm keeping them as static builders that take the IServiceProvider, and not turning them into DataTemplate subclasses or XAML resources, because the call sites already pass TemplateServices and that would be a bigger change for no gain. In the builder file I'm also swapping the inline ImmutableSolidColorBrush gray literals for shared MutedBrush and SubtleBrush members. That lets the Avalonia.Media.Immutable using go. Those members need to exist with the same colors, so that low and high stay visually separate from the status gray.

Because the class is partial, I need to check that no other part still declares XamlClosure_24 and that nothing else calls the old method names. In WorkstationBackupWindow, BuildReplayItem becomes BuildLegacySourceRow at both its definition and the LegacySourcesList template. No test pins down these names. A useful check is a smoke test that each list's ItemTemplate builds a control with the same child structure and foregrounds as before.